The PGN form's "Close" menu item is still declared under the designer's default name menuItem3, while its sibling is miOpenPgn and its click handler is already miClosePgn_Click. This makes the designer code harder to read and search. Give the field a name that matches its purpose and its handler. This belongs to a wider cleanup of misspelled or meaningless identifiers in the UI forms. The menu's behaviour and text must not change.

In this form the PGN menu (menuItem1, text "PGN") holds two items. miOpenPgn has a descriptive name. The second item is the field menuItem3, with text "Close", and its Click event is wired to miClosePgn_Click. Because the handler name already says what the item is, the field name is simply a leftover the designer never had renamed. Anyone searching for the close item by the mi-prefix convention will miss it.

I am renaming the field to miClosePgn so it follows the same pattern as miOpenPgn and matches its handler. It has to change everywhere it appears: the field declaration, the construction in InitializeComponent, the MenuItems.Add call on menuItem1, and the designer comment block with the Text and Click assignments. I leave menuItem1 alone here, because the brief is the close item. I keep the handler name miClosePgn_Click unchanged, since it is already correct. Other code in the project may still refer to menuItem3, probably to enable or disable the item when no PGN file is open. That needs a search before I finish, because any leftover reference would break the build. The same sweep renames nudMOveTime to nudMoveTime in the options dialogs and fixes other misspellings, so I am keeping this change to a pure rename in the same spirit.

Nothing at runtime changes. The item still reads "Close", still sits second under "PGN", and still calls miClosePgn_Click. A test only needs to confirm that the project compiles and that choosing PGN → Close still closes the file as before.